The Flickr share target is an empty shell. It returns no credentials and ignores any that are set. Its button name, icon key, usage name and display name are blank, it cannot create a fresh copy of itself, and it claims no preview support. As a result it cannot be saved, loaded, cloned or compared properly, and it cannot show in the UI. It should behave like the other targets, and it should follow its account's auth token as that token changes.

Right now FlickrTarget answers every override with a constant. Credentials gives back null and its setter does nothing. DefaultButtonName and the GetDefault/GetUsage methods return empty strings, CreateInstance returns null, and InitPreviewCompatibility is empty. The base class now builds on these. LoadTarget asks the factory for a target and then loads XML into it. Equals compares the type and the Credentials. The base constructor calls InitPreviewCompatibility to fill a list. With null credentials, any two Flickr targets compare equal and nothing survives a round trip. The Save, FTP and Screencast targets are getting the same treatment.

I'll have the constructor start with a new FlickrCredentials, so a fresh target is never credential-less. Flickr differs from the simpler targets: the target has to track token changes. So the setter detaches OnAuthTokenChanged from the old credentials' AuthTokenChangedEvent before it attaches to the new ones. Otherwise a replaced credentials object would keep calling back into this target. I expect the _credentials field and OnAuthTokenChanged handler already exist in the file, but I need to check. Null is handled on both sides of the swap. A non-Flickr credentials object will throw on the cast, the same as in the sibling targets. The names become "Flickr", the icon key uses DefaultIconKey, and CreateInstance returns a new FlickrTarget. Preview is for images only, because Flickr takes stills and not video, unlike Save, FTP and Screencast.

Tests should pin several things. A new target has non-null credentials. Swapping the credentials stops token events from the old object from reaching the target and routes them from the new one. CreateInstance yields a FlickrTarget. The preview list holds only Image. Two targets with different credentials are not equal.